When a trace was run on the CUDA backend, the field solver still needs every ray path on the host before it can deposit. It packs those paths into segments and uploads them again, even though the trace already sits in device memory. The solver also refuses to run without host paths. That makes the field step slow and memory-heavy for large traces, and it rules out re-solving after an absorption-only change without retracing. The field should be computable from a trace still resident on the GPU, with the same results and statistics. Host paths should be built only when a fallback needs them.

Right now the public `Solve` takes a `RayPath[]` and throws unless it is non-empty. It counts escaped and capped rays and the longest end time by walking the paths. It calls `Segments.Pack` up front, before any band group. The GPU branch then slices those segments per group and calls `CudaFft.TryDeposit`, falling back to the CPU deposit otherwise. The deposit factor divides by `paths.Length`. So a CUDA trace has to be materialized and repacked even when the deposit could read it straight from the device.

I'll keep the public signature and route it to an internal overload that also takes an `IResidentTrace`, with `paths` allowed to be null when a resident trace is present. The summary counts come from `resident.EscapedRays`, `CappedRays` and `MaxEndTime`, and the path loop runs over an empty array when paths are null. The ray count for `depositFactor` comes from `resident.RayCount` in that case. The solver component hangs on to `_trace.ResidentTrace` and a trace signature that leaves out the absorption, so it probably passes the resident trace in when only the absorption changed. The call site there still needs checking.

Packing becomes lazy. `segments` starts null and is packed (from `paths ?? resident.Materialize()`) only the first time a group cannot deposit on the device. I could have materialized eagerly and kept the old path, but that throws away exactly what the resident trace saves. Per band group, when GPU is enabled and the resident trace is a `GpuResidentTrace`, I build the per-triangle reflection factors (1 − absorption for the group's bands) and the group's slice of air attenuation, then try the device paths in order. The first is `TryDepositResidentSummary`, which deposits and compresses into the field in one go and lets the group skip to the next with `continue`. If that fails, I try `TryDepositResident`, which returns a histogram like `TryDeposit`. Only after both fail do I pack segments and try `TryDeposit` itself. The `onDevice` flag joins the other two so the existing histogram handling below stays as it is. Because the absorption comes from the current scene rather than being baked into the trace, an absorption-only change can reuse the trace.

The field has no source directivity, so I pass a single uniform weight of 1.0 as a static array. Rays start at unit energy and deposit from their first leg, the same way packed segments do. The direct sound is therefore already in the deposit, so the direct bins I hand the summary kernel come from `arrivalHints`, marked -1 where the hint is NaN, and add no energy of their own.

Edge cases to watch. When the Backend is Cpu, `tryGpu` is false, so `device` is null and the solver packs from materialized paths. If a resident trace is not a `GpuResidentTrace`, it also takes the materialize path. If one group succeeds on the summary kernel and a later one falls back, packing happens once and is reused. The summary path has to fill the same stats fields (upload, deposit, compress, download times, `CompressUsedGpu`) and add its elapsed time into `depositMs`, which now starts at 0 instead of the old pack time.

Tests should check three things. A resident solve should match a solve from the materialized paths within float tolerance, for levels and reverb time. Escaped, capped and longest counts should agree between the two routes. With the GPU disabled, a resident-only input should still solve by materializing. Null paths and a null resident should still throw.